The billing accumulators in ProfilesExporter have confusing names. Monthly per-phase lists are called billARecords, billBRecords and billCRecords. Daily per-phase lists are called billARecords2, billBRecords2 and billCRecords2. The main lists are billMonthRecords1 and billDayRecords1. Nothing in these names shows which ones hold monthly data and which hold daily data, so it is easy to pass a list to the wrong sheet or fill the wrong one when the export changes. I want the names to say plainly what each list holds. The exported workbook should stay exactly the same: same sheets, same contents, same order.

The export method builds several lists before the device loop. Each one feeds a specific sheet. For a one-phase device (OnePhaseProfiles), it fills billMonthRecords1 from MonthProfile and billDayRecords1 from DayProfile. For a three-phase device, it fills billMonthRecords1 and billDayRecords1 from MonthProfileABC and DayProfileABC. It sends MonthProfileA/B/C to billARecords/billBRecords/billCRecords and DayProfileA/B/C to billARecords2/billBRecords2/billCRecords2. At the end these lists go into BillingProfileMonthlyMainSheet, three BillingProfileMonthlySheet instances, BillingProfileDailyMainSheet and three BillingProfileDailySheet instances.

The problem is readability, not behaviour. A bare phase letter plus a "2" suffix tells the reader nothing about time granularity. The "1" on the main lists suggests a second list that does not exist. To check that the daily A sheet really gets day data, you have to trace each variable from its declaration to its use.

I will use one naming scheme: "bill", then the period, then the phase, then "Records". That gives billMonthARecords, billMonthBRecords, billMonthCRecords, billDayARecords, billDayBRecords and billDayCRecords for the per-phase lists. The main lists become billMonthRecords and billDayRecords. This matches the existing intARecords/intDiffARecords style and the names of the profile properties they read from (MonthProfileA, DayProfileA). A reader can then match source to destination by eye. I considered a dictionary keyed by phase and period. But the sheet constructors take separate lists and phase labels, and a rename is the smallest change that fixes the confusion. billRecords is already clear and feeds BillingProfileSheet, so it keeps its name.

Everything else must stay the same. The loop still calls Reverse() on each profile's records before projecting. It still uses the same record types (BillingProfileReportRecord for the per-phase lists, the Monthly/Daily main record types for the ABC lists). The sheet array keeps its order, and the "A"/"B"/"C" labels stay on the same sheets. Only the identifiers change, and every reference must be updated together: declarations, AddRange calls in both device branches, and the sheet array. A missed reference fails to compile, since the old names no longer exist. The edit stays local to this method, so no other file is involved.

The real risk in a rename like this is swapping two lists by mistake. For example, the monthly A list might end up wired to a daily sheet. Each sheet argument has to be checked against the AddRange that fills it. The names now encode both period and phase, so this check reads straight across.

A test should run the export with one one-phase and one three-phase device whose month and day profiles, and phases A, B and C, carry distinguishable records. It should then confirm that each monthly and daily sheet holds only its own period and phase data, in reversed order, with the sheet sequence unchanged. Ideally the output is compared against output produced before the rename.